The PDF Extra Open file-menu item no longer builds against the shared file-menu library. The library's Open item now takes a file-opening service instead of a plain callback, and it also needs cloud locations, functionality support, event aggregation and navigation analytics. The app's Open item has to fit that new contract so the Open page keeps opening local and recent files as it does now.

Today PDFExtraOpenFileMenuItem is a thin subclass. Its constructor takes an Action<string> for opening a file from a directory and passes it to the base class unchanged, along with the file menu, recovery manager, URL builder, recent-files view model, filter, TelreZo integration and the open icon key. The base constructor now expects an ILocalFileOpener where the callback used to be. After the TelreZo integration it also expects ITelreZoLocations, a BrivoVia instance, IFunctionalitySupport, IEventAggregator and INavigationAnalyticsTracker. So I replace the callback parameter with ILocalFileOpener. The factory builds the item, so it has to pass a LocalFileOpener built from the messenger instead of OpenFileFromDirectory. For the filter, it passes the main window view model's FileOpenExtensions().

I could add the five new dependencies as constructor parameters. That would force the factory to resolve and carry all of them, even though this item is created inside a lambda. Resolving them from ServiceLocator.Current when the base is constructed, and using BrivoVia.Instance as the factory already does, keeps the subclass signature small. The cost is a hidden dependency on the container, so those interfaces must be registered before the Open item is first created. A test should build the item through the factory and confirm it constructs without error. It should also check that choosing a local or recent file still opens it through the opener.